The proxy request builder has a method called AddUrlSegment, and the backend proxy calls it for every parameter it sends: access tokens, device ids, carrier ids, nocache stamps and the rest. The method does not put anything in the URL path. It adds each value to the query string, and only a doc comment points this out. Anyone reading the proxy code is misled about what the requests look like on the wire. The method, its if-not-null helper and all call sites should have a name that says these are query parameters. Request behaviour must stay exactly the same.

Every endpoint in the backend proxy builds its request the same way. It calls Get() or Post(), sets a resource path, chains calls for each parameter and ends with Execute and a mapper. The parameter calls are AddUrlSegment, or AddUrlSegmentIfNotNull for optional values. Inside ProxyRequest, AddUrlSegment calls RestRequest.AddParameter with ParameterType.QueryString. Its own summary comment admits that the value goes into the query string and not into a path segment. The name is wrong, and the comment is the only thing saying so.

That matters because RestSharp has a real UrlSegment parameter type that fills placeholders in the resource path. A reader who knows the library would expect our method to do that. They might then look for placeholders in LoginPath or CredentialsPath that do not exist. They might also think the purchase POST carries its values in the path. The comment there already has to say that, despite being a POST, everything goes in the query string. Fixing the name removes the need for such warnings.

I want to change the name, not the behaviour. The method becomes AddQueryParameter, and the summary drops its "despite the name" caveat and simply says the value is added to the query string. The extension in ProxyRequestExtension becomes AddQueryParameterIfNotNull. It still returns the request unchanged when the value is null or empty, and otherwise forwards to the renamed method. Its comment should say "parameter" instead of "segment". I considered leaving the name and pointing it at ParameterType.UrlSegment so the name would be true. That would break every endpoint, because none of the resource paths have placeholders for these values, and the server expects query parameters. Keeping the old name as an obsolete forwarder is also unnecessary: both members are internal, so every caller is inside this assembly and can be renamed now.

The call sites are mechanical but numerous. They cover login, logout, verify, credentials, provide, countries, counters, is-connected, config, remaining traffic, remote config, purchase, current user, locations, bypass domains and network rules. Each AddUrlSegment becomes AddQueryParameter and each AddUrlSegmentIfNotNull becomes AddQueryParameterIfNotNull. Parameter names, values and order must stay identical. Optional values must still go through the if-not-null variant, so an empty country code, SDK version or server address is still left out rather than sent as an empty value. Countries still sends the fixed "hydra-tcp" type, and verify still sends its body alongside the nocache parameter. I should grep the whole solution for any remaining AddUrlSegment references, including test projects, since anything internal that is visible to tests would break there too.

There are few edge cases because the generated requests do not change. The one thing to watch is that the non-string overload takes object values. WithCertificate, carrier ids and DateTime.Now.Ticks go through it, while the IfNotNull helper only accepts strings. The renamed methods keep those same signatures, so overload resolution is unaffected.

A test should pin down the request that reaches RestSharp. For one or two endpoints, say credentials and bypass domains, it should check that every parameter is of type QueryString with the expected name. It should also check that optional parameters are absent when their value is null or empty. A direct test of AddQueryParameterIfNotNull should confirm that it returns the same instance and adds nothing for null or empty input, and adds exactly one query parameter otherwise.